Changing a target's settings from its node in the project tree is disruptive. Saving the header-discovery settings or the alternate build name, or removing a debug-only target, closes the whole project view just so the file list is rebuilt. Debug and deployment settings are also written to the settings file immediately on every edit. What I want is for these edits to be saved through the project's normal configuration-update path. Where the file list depends on the new options, it should be refreshed in place and the view should stay open.

Today every settings page on a PipelineTargetItem ends the same way. The debug, deployment, header and alternate-name pages copy their values into the target's entry in the targets dictionary and then call Project.WriteSettings() directly. The header and alternate-name pages, and the branch that removes the associated debug-only target from ProjectModeSettings.DebugOnlyTargets, then also call Project.OnClosing(). That tears the project view down, and the file list is only rebuilt when it is reopened. Closing is far heavier than needed; it was probably used only because nothing else forced a rebuild.

CMakeProject already has an OnSourceChanged override, which looks like the right hook for "the inputs to the file list changed, refresh it". So I'll call it in place of OnClosing in all three spots. For persistence, I'd rather not write the file synchronously from each page. I'll call Project.RequestConfigurationFileUpdate() instead, so the save goes through the same path as the other configuration changes. That path probably also does the merge the project already describes: tree view options and per-target settings are folded back into the project-mode settings before the file is saved. I still need to check that this request actually results in a write and does not leave the change only in memory. The comments next to the header and alternate-name saves still say the view is closed, so they'll want rewording.

A few edge cases. The debug-only removal keeps its null-conditional Where, so a null DebugOnlyTargets stays null. The debug and deployment pages need only the save request, with no refresh. A test should check three things. Editing header discovery settings leaves the project node open and rebuilds its children with the new discovery mode. Removing a debug-only target drops it from the tree without closing. And each of the four pages' values survive a reload of the settings.